Scrolling with the keyboard in our scrollable forms and panels is broken whenever the view is scrolled horizontally. Pressing Page Up, Page Down, Up or Down throws the horizontal position back to the wrong place, usually the far left. Left and Right likewise reset the vertical position. Keyboard scrolling should move along one axis only and leave the other where it is. This matters because users on wide content lose their place with every keypress.

In this dialog-key handler the vertical keys build a new AutoScrollPosition from AutoScrollPosition.X with no sign flip, while the Y gets negated. Left and Right do the same thing the other way around, with X negated and Y passed through raw. The comment above these branches already explains the quirk. AutoScrollPosition reads back as negative offsets but has to be set with positive ones. So the untouched axis is being written back as a negative value, and that clamps it to zero or to the wrong spot. The fix is to negate both components in every branch, so the axis that is not being stepped gets its current position back unchanged. I don't want a branch on whether horizontal scrolling is active, because negating is correct in both cases: when nothing is scrolled, the value is zero and negating does nothing.

The same pattern of Page Up and Page Down with an un-negated X shows up in many KeyDown handlers across the other namespaces, so all of them need the same one-character correction. It is probably also worth searching for any remaining copies. The step sizes stay as they are: 50 for page keys and for Left and Right, 5 for Up and Down. The call to the base handler stays too. A test should scroll a form both horizontally and vertically, press each key, and assert that only the intended axis changes. It should also check the edges, where clamping at zero or at the maximum still leaves the other axis alone.